In TextureMovement, the scrolling offset for the "_Illum" texture lives in a field called `a`, which says nothing about its purpose. It should get a descriptive name so the script reads clearly. This is part of a wider readability cleanup, and nothing about how the texture scrolls should change.

Today TextureMovement keeps a private float `a`. While `isActive` is true, each Update adds `Time.deltaTime / 2` to it and subtracts 1 whenever it goes above 1, so it cycles from 0 to 1 every two seconds. It then pushes that value as the X texture offset of "_Illum" on every part whose material has that property. The only problem is the name. A reader has to rely on the comment to know `a` is the offset. I'll rename it to `offset` in every place it's used: the declaration, the accumulation, the wrap check and the `SetTextureOffset` call.

The field is private, so it isn't serialized and no scene or prefab data depends on its name. I still need to confirm that nothing else in the file refers to `a`. The other cleanups in this pass, such as the Blending temporaries and the CameraManager qualifiers, are the same kind of tidy-up.

Behavior stays exactly the same. The offset still wraps past 1 and is still written with Y at 0 after the scale is set to 1,1. A test should check that the offset advances at half of deltaTime per frame and wraps back below 1.